The tests filter instrument-change ("prog") messages out of captured MIDI output in several places. One test does it with its own inline filter, and another test class keeps a private helper for it. This logic should be shared from one place so the tests agree on what counts as a note message.

Right now TocarTests has a private Shared Notas that drops every message starting with "prog" from the list returned by Programa.Midi. The EscreverTests test that plays "Notação Adicionada (Icons)" repeats that rule inline with Som.Where(Function(M) Not M.StartsWith("prog")). They are two copies of the same rule. If the message format or the filter ever changes, one copy could drift from the other. Programa already produces the message strings in Midi, so a public Shared Notas next to it is the natural home. Both test classes can call Programa.Notas instead of keeping their own copies.

The helper returns a List(Of String), just as the private one did, so the Assert.Equal calls that compare against arrays keep working. The inline Where gave an IEnumerable, and swapping it for a list should not change what the assertion compares. The behaviour stays the same: only messages that start with "prog" are dropped. The existing assertions keep expecting the same note sequences, for example "on 35 100", "off 35", "on 47 100", "off 47" here, so they act as the check that nothing shifted.